Music and sound effects sometimes get stuck silent or at the wrong pitch. If the same track is requested again while a change is still fading, the old change carries on, or the music stays faded out. After sound is turned off and back on, the pitch can stay at 0. Playback should always end on the right track at normal volume and pitch.

Right now `ChangeMusic` returns early when the requested clip equals `_music.clip`, before it stops the "ChangeMusicClip" coroutine. Suppose a switch to another track is in progress and still fading down. `_music.clip` still holds the current track. Asking for that track again returns early, and the pending switch goes ahead anyway. If the fade-down has already run, the music can also be left quiet. So I stop the coroutine first. Then, on the same-clip path, I call `TurnMusic(_isTurnUpMusic)` so the volume goes back to whatever state the flag asks for. I don't just drop the early return, because restarting the same clip would cut the track off needlessly.

`ChangeMusicClip` can also run its fade-down while `TurnUpMusic` is still raising the volume, and the two fight. I stop `TurnUpMusic` before yielding on `TurnDownMusic`. Separately, the comment I'm adding records that turning sound off drops pitch to 0. So `TurnUpMusic` and `TurnUpEffect` put pitch back to 1 when `_isProgressPitch` is false. When it is true I leave pitch alone, probably because other code drives it then; I should confirm that. A test should cover three things: re-requesting the current track during a pending switch, turning off then on with pitch progression disabled, and a clip change started mid fade-up.